In the store, if a player taps Connect and then cancels while sign-in is still in progress, a later end to the sign-in still reaches the store's connect flow. It should settle cleanly on the not-connected state, log no errors, and leave no overlays behind.

When the store's connect logic receives a CancelConnectionAttemptMessage, it clears waitingOnResult, sets cancelled, aborts the network test and transitions the Connecting overlay out. It stays subscribed to UM_GameServiceManager.OnPlayerConnected and OnPlayerDisconnected, though. So when the pending sign-in ends, those handlers probably still fire and act on an overlay that is already leaving. That is the likely source of the stray errors or leftover overlays. The cancelled flag suggests guarding inside each handler instead. Unsubscribing both events in the cancel branch is simpler and closes the path at its source, so a late sign-in result never arrives. I will also update the comment to say that a sign-in that ends later no longer reports here.

I still need to check whether a new connect attempt subscribes again, so that a retry after a cancel works. A test in OnlineTests should open the store, tap Connect on small_coin_pack, confirm the state is CONNECTING, then tap CancelConnecting. After that it should expect the NotConnected object, wait long enough for the sign-in to end, and assert that Engine.Errors is empty and Overlays has no children.